The MultiGrid designer code still creates its shared controls, such as RedButton, as members of DranoZa.MultiGrid. Those controls now belong to the top-level DranoZa namespace, so the forms fail to build. Every form that hosts these controls should reference the shared types in their new location.

In this file, InitializeComponent creates bOpen, bStop, bClose and bGoto as DranoZa.MultiGrid.RedButton. RedButton is now a shared control in the DranoZa namespace, next to ItemsSelector, so the fully qualified name no longer resolves. Designer code writes out fully qualified type names, and a using directive does not change how a fully qualified name resolves. That means I have to change each constructor call, and a new using line would not help. The fields these are assigned to probably carry the old qualified type too. I still need to check that, because a mismatch would leave a type error behind.

The same rename applies to the other MultiGrid forms that use RedButton and ItemsSelector. Several of them also drop the now-unused using of DranoZa.My. The TrackBar and CheckBox setup stays the same. There is no behaviour to test here. A clean build, and each designer form opening in the designer, would confirm the change.